The reservation form's controls carry meaningless names like cva, cvc, cuw, dai and dgm, so anyone reading the code that loads a reservation into the form, or fills the special diets list, cannot tell which field goes where without opening the designer. This makes bugs easy to introduce when the diet, safe-deposit or booking agent fields are touched. The controls should have descriptive names that say what they hold, used consistently across every file that references them, with no change to how the form loads, displays or saves data.

Right now the method that fills the form from thisReservation assigns into controls called cva, cvc, cvb, cvd, cuy, cuw, cuv, dai, cvw, daj, dgm and dgo. Only the property on the right-hand side hints at what each control is: cva takes DietReqName, cvc gets the DietName looked up from linqDataContext.SpecialDiets by DietID, cuw and cvw take the ItemsInSafe and ItemsInSafeReturned flags, dai and daj take the two dates, dgm and dgo the booking agent and its reference. Why these names look like this is unclear, but they give no meaning, and even the existing comments have to mention cva and cvc by those opaque names.

The fix is purely a rename. I'll name each control after its data and kind: dietReqNameTextBox, specialDietComboBox, dietNotesTextBox, allergiesTextBox, miscReqTextBox, itemsInSafeCheckBox, itemsInSafeDescrTextBox, itemsInSafeDatePicker, itemsReturnedCheckBox, itemsReturnedDatePicker, bookingAgentTextBox and bookingAgentRefTextBox. I prefer a real rename over adding comments next to each line, because comments drift and the cryptic names would still leak into every other use. The comment about the Single lookup and its empty catch will be updated to use the new names; its meaning stays the same.

Behaviour must not move. The Single call still throws for zero or multiple matches and is still swallowed; the .Value reads on the nullable flags still throw on null; the dates are still only read when their flags are set. I'm not touching any of that here, only identifiers.

Other places use these controls too. PopulateSpecialDietsList clears and fills cvc.Items, so it has to switch to specialDietComboBox, and the designer file declaring the fields, plus SaveRecord and any event handlers, probably need the same renames — I'll let the compiler find every stale reference. A test, or at least a manual check, should load a reservation with and without items in the safe and confirm every field shows the same values as before.